The Recordings screen's play button and slider handle can show a different skin from the one the game's version uses elsewhere. They should follow the version that the drums scene holds, as the other screens do, so each edition looks the same throughout.

Right now `Start` in `CanvasRecordingsScene` picks the `play` and `handle` sprites by indexing with `PianoTouchScript.version`. In this game the drums scene, through `CanvasDrumsScene.version`, is probably where the edition is tracked. The piano script's field is probably not kept in step, so the Recordings screen can show another edition's skin. I could copy the version into `PianoTouchScript` as well, but that leaves two fields that must agree. Reading `CanvasDrumsScene.version` directly keeps one source. The index still has to stay within the sprite arrays, which hold one entry per version.

The same lookup is in `CreateScrollInstruments` and `CreateScrollButtons`. In `CreateScrollButtons` it also decides which song ids appear for each version. So all of these switch together, and any other reader of `PianoTouchScript.version` still needs a look. A test should start on drums, set each version in turn, and load Recordings. It should then check that the Image under Play and the Image under Handle hold the `play` and `handle` sprites for that version.